The grid on the authorization screen is meant to hide its internal Controle and CodResposta columns, but it does this by setting their width to zero. That is not a reliable way to hide them. Opening the screen and sending an authorization request should work, with those columns hidden but still holding their values.

Right now the grid adds the Controle and CodResposta columns, binds each through DataPropertyName, and sets Width = 0 to keep them out of sight. A DataGridView column has a minimum width, and zero is below it. Depending on the runtime, the setter probably either throws or clamps the width to the minimum. If it throws, building the grid fails. If it clamps, a thin strip of each column stays on screen. The tests now drive this dialog headless through cmdAutorizar and cmdEnviar, so a failure while the grid is being built would break the whole request flow.

Setting Visible = false is how a column is meant to be hidden. It avoids the width rules entirely, and the data binding stays in place. I could set a small MinimumWidth instead, but the column would still show. I still need to check every place that reads these cells by column name or index, to confirm the values are filled in for hidden columns and that nothing depends on display order. A test should open the authorizers dialog, send a request, and confirm the request row is recorded.